The database layer's authorization interface still depends on the CyviVia.ManagementSuite.Licensing namespace for its License and Product types. That ties the database code to the licensing project. We want it to compile and be used without that dependency while keeping the same members.

Right now the interface imports CyviVia.ManagementSuite.Licensing and also spells out the full names CyviVia.ManagementSuite.Licensing.License for the return type of GetLicense(featureName, version) and CyviVia.ManagementSuite.Licensing.Product[] for the Products property. Those are the only links to the licensing namespace in this file. I want to drop the import and refer to License and Product by their plain names. Those names then have to resolve from the Database namespace itself, probably because the types are moved or redefined there elsewhere in this change. I could keep the import and add an alias, but that would keep the dependency I am trying to remove.

The signatures otherwise stay as they are. GetLicense keeps its two string parameters, Products still returns the whole set as an array, and IsAuthorized and the byte-array document method are left alone. Every implementer and caller has to switch to the new types. Files that also import Dranenex.AMP.Licensing need a look, because a License or Product there could make a plain name ambiguous. A build of all implementers should pin this down, along with a check that GetLicense and Products still return populated objects.